The test harness that starts the site and drives its pages has grown wordier than it needs to be. Site and Browser use nested using blocks, explicit constructors that only copy a value into a field, an extra layer in the startup retry loop, and a response reader that hands the page back to be stored by every caller. The page tests beside it are getting the same treatment. The wanted outcome is a shorter, flatter harness that is easier to read. It must behave exactly as before: wait for the site, post forms like a browser, keep the session cookie, and run SQL.

Site's constructor finds the repository root and picks two free ports. It launches serve.sh through bash with output redirected to a temp file, then polls the URL up to 180 times. Each poll sends a GET through one shared HttpClient and returns on a success status. When the request throws an AggregateException it moves on to the next try, and every try that does not return sleeps one second. The temp file path lives in a field, log, though it only matters while the process is launched. I want to make it a local. Before I do, I need to check whether anything later in the class, such as the startup failure message or Dispose, reads that field.

For the retry loop, I'll use a new HttpClient per try and call GetStringAsync(Url).Wait(). GetStringAsync throws on a non-success status, and Wait wraps that in an AggregateException. So a server that answers with an error, and one that refuses the connection, both fall into the same catch, and the sleep can go there. That gives the same three outcomes as today: success returns, an error status retries, and a connection failure retries. The client is not disposed per try. That differs from today, where the single client is disposed by its using block, but it is only test setup.

Sql keeps its behaviour. It binds values as @p0, @p1 and so on, opens the connection and returns ExecuteScalar. With using declarations the connection and command are still disposed at the end of the method, and the nesting goes away. Browser's constructor only builds the HttpClient. I can make it a primary constructor and initialise the field inline, and PageTests gets the same form, so the project has to accept C# 12 syntax. It probably already does, because PageTests is moving to primary constructors and collection expressions at the same time. I'll confirm the language version before relying on it.

The cookie is the edge case I have to be sure of. Browser currently passes an HttpClientHandler with an explicit CookieContainer. A plain HttpClient uses a default handler that has UseCookies on and its own container, and each Browser has its own client, so the ASP.NET session cookie is still kept per browser. Dropping the explicit handler therefore changes nothing. Read now takes the finished response and sets Html itself, then asserts on the status with the page as the message. Get and Post just pass in the result, and the Task import goes away with the old signature.

I'm loosening the hidden-field regex to start at type="hidden" instead of <input type="hidden". The attribute order it relies on is the same. This only stops it depending on the exact tag opening, and WebForms' own hidden fields still match. Link is unchanged, apart from its doc comment being tightened. I'm also shortening Site's summary, which no longer spells out nginx and fastcgi-mono-server4.

The existing page tests are the check. They start the site, read hidden fields and post back through several steps, and the later steps only work if the session cookie survives. If the wait loop, the cookie handling or the field scraping had drifted, they would fail. A test that runs with the site down, or returning an error page, should still time out after the 180 tries rather than pass early.